The threshold presenter no longer compiles against the current soft-key helper in the Bratetor.SolriTro library, because AddSoftKey now expects more arguments. The three threshold soft buttons (+, -, Suggested Settings) must still register for automated-testing keystrokes with no keyboard shortcut, so the presenter builds again.

Right now the presenter registers view.ThresholdIncrease_Button, view.ThresholdDecrease_Button and view.Suggested_Button with GlobalParameters.softKeys by passing only the control and a label ("+", "-", "Suggested Settings"), and only when softKeys is non-null. The soft-key helper in the library has probably moved to a longer signature that also takes a second string and a Keys value. The two-argument calls no longer match it, so the build breaks here, much as other presenters are being fixed for other library API shifts.

I'm keeping the existing labels. I pass an empty string and Keys.None for the new arguments, since these buttons have had no hotkey and I don't want to invent one. Keys comes from System.Windows.Forms, so that using is needed. The null check on softKeys stays as it is. I should check how the helper handles an empty string and Keys.None, probably as "no hotkey". A test should register the three buttons and confirm that each still responds to its label with no key bound.